Two widely used members have unreadable names. One is the localized-text lookup on the translation helper, which every label, tooltip, placeholder and message goes through. The other is the border colour on the colour palette class. Because of these names, call sites are hard to read and review, and they are easy to misuse. Give both members descriptive names and update every caller across the UI so it keeps showing the same text and colours as today.

In this view, the VBox background uses a palette member named `_____x___x__x_xx__x` on `_x_x_____x____xx___xx_`. Other files use the same member for a window's VBox background and a FrameBox border, so `Border` is the name I'm choosing for it. The lookup method `_x_x_xxx_xx_x_x_x_x_x_x` on `__xx_xx_x_x_xx__x___xx__` takes a key and returns localized text. Here it feeds the empty-view text and the tooltip format string. I'm renaming it to `GetText`. I'm keeping its arguments as they are, both the key-plus-`0, false` form and the form with a string array for arguments. This is purely a rename, so behaviour shouldn't move. I'm choosing rename over adding forwarding aliases because two names for the same thing would keep the clutter going.

The declarations have to change together with every caller, including ones that use the fully qualified `WelreLio.` prefix. I also need to check for reflection or string-based lookups of these names, since the compiler won't catch those. Other odd identifiers, such as the image loader and the click event, stay as they are for now. The encoded key strings passed to `Decode` stay exactly as they are. The colour `____xxx_xx__x__x_x___` stays unchanged. A good test is a clean build, followed by a check that the tooltip still formats with `tooltipArgument`, that the empty-view text appears, and that bordered panels still use the same colour as before.